Clicking the symbol on a room tile currently opens the room plan, not the room's devices in plan form. Users want the symbol click to show the room's devices laid out on the plan, so they can see and reach each device where it sits in the room.

Right now the room tile's handlers RaumTemperaturMouseDown, RaumFeuchtigkeitMouseDown, RaumNameMouseDown, RaumKennungMouseDown and the tile's own MouseDown all call Kachel_RaumGeraetLaden with strKachelID and strKachelName. Only RaumSymbolMouseDown goes to Kachel_RaumPlanLaden, which opens the plan without a device view tied to it. The need is a symbol click that loads the room's devices placed on the plan, so I will point that handler at a new async method, Kachel_RaumGeraetPlan, and keep the other handlers as they are.

The new method takes the name first and the ID second, the reverse of Kachel_RaumGeraetLaden, so I have to check that its signature matches this call and does not swap the values. Kachel_RaumPlanLaden may lose its last caller, so I should look for other users before I remove or keep it. A test should check that a symbol click passes the right room ID and name and shows the device plan, and that the other clicks still open the device list.